The ruled shell settings component no longer builds against the current component framework. Its Basic/Composite menu handlers still pass a solution-firing option when switching state. Its two states register the property settings input under a name that no longer resolves to one type. The bare `Object` in its handler signatures is also ambiguous now. The component should compile again and keep working: switching between Basic and Composite in either direction, keeping the same structure label, and offering the property settings input in both states.

Right now `OnBasicRulShellClicked` and `OnCompositeRulShellClicked` call `SwitchToState` with the structure resource and `fireSolution: false`. The doc comments promise that neither direction fires a new solution. The shared `SwitchToState` probably no longer takes that named argument. Other components are dropping the same kind of per-call knobs, such as `recreateParameters` and `isVisible`. So I'll pass only the target state type and `AC_Shell_Ruled_Settings_Comp_Structure`, and leave the rest to the state manager's defaults. Whether a solution now fires on switch depends on those defaults, which I still need to check. I'll reword both comments so they stop claiming the no-fire behaviour and only say that both directions behave alike.

Both state classes register `new AC_Property_Settings()` unqualified. That name is probably visible from more than one namespace now, so I'll qualify it as `PersistentParams.AC_Property_Settings` in both states. I still need to confirm that `PersistentParams` resolves in this file, because the only alias visible here is `PersAttribs`. The name, nickname and other initializer values stay exactly as they are.

The handlers declare their sender as `Object`. That is probably ambiguous because some other `Object` type is now in scope in this namespace. I could rewrite the signatures with the `object` keyword. Instead I'll add an alias binding `Object` to `System.Object`, as one of the sibling components does, so the handler signatures stay untouched and the files stay consistent.

For testing, the file should build. Switching from Basic to Composite and back should keep the structure label and the property settings input in both states. I also want to check whether downstream components recompute after a switch, since that behaviour may differ from before.